The damage and healing calculation loops name their iteration variable `t`, which tells a reader nothing about what is being applied. Give the loop variables descriptive names so the modifier pipelines read clearly, without changing any behaviour.

Two loops produce a result by folding through a list of modifiers. The damage calculation starts from e.DamageAmount and passes the running value through each IDamageModifier's CalculateDamage. CalculateRestoredLifepoints starts from e.RestoredLifepointsAmount and passes it through each IRestoreHealthModifier in _restoreLifepointsModifiers. Both loops call their element `t`. That name hides what each element is, and that matters in a chain where every modifier's output feeds the next one.

I'll rename both variables to `modifier`. The type already says which kind it is, so I don't need longer names like damageModifier. This is a local rename only. Iteration order, the running accumulator, and the return values stay exactly the same. Nothing outside these loops refers to the variable, so no other code has to change. No new test is needed beyond the existing behaviour: applying the modifiers in sequence should give the same totals as before.